The emulator tests build robot 1's job folder from placeholder files, J-0001.RBT and so on, that hold only text like "job 1". The emulator cannot play them as real jobs, so a test cannot check the times it reports for welding, moving and waiting. The folder also lacks the controller's environment file, and the system files carry no date. The fixture should give robot 1 one real job with known durations (a 3 s weld, a 2 s move, a 1 s wait), plus a dated machine-data file and a dated environment file. Tests also need a short way to save a model editor's package and open it in the 3D view.

Today MakeEmulatorJobs takes a folder and a count. It writes that many J-000n.RBT files whose body is the text "job n", then a machine-data file BDC30\J-50.RBT of 256 + 2000·4 bytes with the soft limits ±170.01 in constants 351–380. These job files are not jobs in the controller's format. Once the emulator converts its RAM back, the tests can only look for a file by that placeholder name. The cycle-time test can only add up whatever seconds show up, and it cannot tell which status they belong to.

I want the fixture to hold a job the emulator really plays. I'll build it the way the program imports a text job: call StartProgram, then ImportJob with a header line, the moves and the point records. The job lands where the program itself puts imported jobs, which is probably BD000\J-01.RBT, since the updated test looks for the converted job there. Writing binary job bytes by hand would tie the fixture to a layout the import code already knows, so going through the import path is the better choice. I'll pick the geometry so the durations are exact. From P1 at (1000, 0) to P2 at (1100, 0) is 100 mm, welded at 200 cm/min, which takes 3 s. From P2 to P3 at (1100, 300) is 300 mm at 900 cm/min, which takes 2 s. Then comes WAITTIME 1.0 s. With these numbers the test can require each status to fall in its own column of the workbook, and it can require teach to stay at zero.

The controller's system files need attention too. I'll add the environment file BDC70\J-38.RBT as a 12288-byte buffer and put its areas' size into the header through bytes 4 and 6. I'll resize the machine data to 8448 bytes. Both files get the timestamp "202401011200" in ASCII at offset 78, so anything that reads the file date finds one. The soft-limit constants stay where they are, and the program's limits for robot 1 are still set to match.

The count parameter goes away, so every caller has to change. CommTests and ToolJobsTests drop the second argument. The CommTests round-trip then expects BD000/J-01.RBT instead of J-0002.RBT. The job it sends also needs the first header bytes of this controller's system, because placeholder bytes no longer pass for a job. A new test can run the fixture through a fresh start: the launcher checks robot 1's folder, the cell is built, the emulator starts and stops, and the stop writes the folder back, so a job the emulator does not hold, like BD000\J-02.RBT, is removed. Using PrepareJobFolders in the launcher is what lets that work without a job editor open.

I'll also add SaveAndView, a helper for view tests that start from the model editor. It clicks the editor's save button and clears UnderEdit so that Close doesn't prompt. It then closes the editor, points g_ModelPath.ZipPath at the package, asserts that ShowParts succeeds, and turns m_bRender off so the live render loop doesn't run during the assertions.